The skill classes' `Update` overrides name their `PhaseBase` parameter `pahse`, a misspelling of "phase". It shows up in many skill files, plus at least one doc comment. It makes the code harder to read and search. The parameter should be spelled `phase` everywhere, with no change in behavior.

This `Update(PhaseBase pahse, Player current_player, Player target_player)` override uses the misspelled parameter in a few places. It hands it to `m_DeckToBattle.UpdateFlow` in the deck-to-battle step. It also calls `pahse.CommonPlayLogSetting(log_wait)` when a play log of another type arrives. Sibling skills copy the same signature and also pass it to `m_DropToDeck.UpdateFlow` and `m_SkillFlow.StartAppearCounter`. The typo was probably carried from skill to skill. Renaming only the parameter keeps the change behavior-neutral. C# overrides match on type, not parameter name, so changing this name does not touch `SkillBase`. The base declaration may use its own name and still needs a look. Doing this as one sweep across all skills avoids leaving mixed spellings behind.

Every use inside each method body has to change together with its signature, or the build breaks. A plain text search for `pahse` across the project is the check. It should come back empty, and that includes doc comments such as the `@param[in]` tag in one skill. The compiler catches any use left in code, and beyond that a normal build and the existing battle flows are enough, because the logic is unchanged.